Saving the local save file first deletes the existing file and then writes the new one. If the game crashes or loses power partway through, the player ends up with no save or a truncated one. A failed write should leave the previous save intact and loadable.

Right now SaveToLocal checks File.Exists on strPath and deletes the file. It then opens a FileStream with FileMode.Create on the same path and writes the UTF-8 bytes. Between the delete and the Close there is a window where neither the old data nor the full new data is on disk. Any interruption in that window destroys the player's progress. Simply dropping the delete and relying on FileMode.Create does not help, because Create truncates in place and leaves the same gap. So I write the bytes to a sibling path, strPath plus ".tmp", and only after the stream is closed do I move it over strPath with overwrite enabled. The old save stays whole until the move, and the move is a single filesystem operation. That is probably atomic on the same volume, though I should still check this on each platform.

There are some edge cases. A stale .tmp file left by an earlier crash is simply overwritten by FileMode.Create. The three-argument File.Move overload only exists in newer .NET profiles, so I need to confirm that Unity's API compatibility level exposes it. If it does not, File.Replace or a delete-then-move fallback would be needed. The loading code probably ignores .tmp files, but I should look at that. A test should check two things: that a successful save leaves only strPath, with the new contents and no leftover .tmp; and that if the write fails before the move, strPath still holds the previous contents.